The Google licence-listing code is hard to follow because its variable names say nothing. The directory client is called `service3`, the licensing client is just `service`, and the customer record is fetched into `aCustomer` and then copied into a second variable, `customerUser`, which suggests it is a user when it is not. The code should behave exactly as it does now, but its names should say what each object is. The comment near the OAuth call should also stop talking about a "user" lookup.

The code authorises through `GoogleWebAuthorizationBroker` and builds a `DirectoryService`. It fetches the "my_customer" record, which is needed only for its ID. It then builds a `LicensingService` and calls `LicenseAssignments.ListForProduct` once per product, paging on `NextPageToken`. None of that is wrong. The trouble is the naming. `service3` implies there are other numbered services when there is only the plain `service`. `aCustomer` is copied straight into `customerUser` with no change. The word "user" shows up in both that name and the OAuth comment, yet what is fetched is a customer record, not a user.

I'll rename the clients `directoryService` and `licensingService`. I'll collapse the two customer variables into one called `customer`, and reword the comment to say "customer lookup." Keeping `aCustomer` and only dropping the alias would remove the duplicate but keep a vague name. Keeping the alias and deleting the original would keep "user." A single `customer` covers both problems.

Behaviour has to stay identical. The same two clients are built with the same initializers, and the same `customer.Id` is passed to `ListForProduct` for each entry in `Products`. Every use of the old names has to be updated, including inside the loop body and the paging `do` block. The rest of the method past the loop still needs a look for any leftover reference to `service` or `customerUser`. Once it compiles, a check only needs to confirm that the licence output for a known product list is unchanged.